The select component's filter-syncing and selection code uses cryptic local names that make it hard to follow. Locals are called `ss`, `parser` and `LstKeys`, and the last one also breaks the usual camelCase convention for locals. Anyone reading how selected keys get pulled out of `FilterMenu.Filters` and handed to the JavaScript side has to work out what each variable holds. I'd like these locals to have names that say what they contain, without changing behaviour. The same kind of cleanup is going through other components too.

Right now the filter handler reads `FilterMenu.Filters[FilterName]`. If the value is a string, it splits it on '|' into `ss`. If it is a `Dictionary<string, string>`, it splits each value into an array called `parser`, collects all of them into `keys`, and copies that into `ss`. Then it calls `SetSelectedItems` with the whole array when `AllowMultiple` is set, and with only the first element otherwise. `SetSelectedItems` filters `Datasource` down to the items whose key value matches one of the incoming keys, turning enums into their int string first. The result goes into `LstKeys` and is passed to `EpsSelect2Component.setvalue`. None of these names describes its contents, and `parser` is actively misleading because it holds split strings, not a parser.

I'll rename them to `selectedKeys`, `groupKeys` and `keys`. In `SetSelectedItems` there is no clash with another `keys`, because the dictionary branch's `keys` belongs to a different method. This is a rename only, so control flow, the split options and the JS call stay exactly as they are. I'm deliberately not restructuring anything, for example by flattening with `SelectMany` or dropping the needless `ToArray`, so the change stays easy to review. The same goes for the existing behaviour where `selectedKeys[0]` runs on a possibly empty array: I'm leaving it alone here rather than mixing a behaviour change into a rename. It is worth a separate look.

The other components are getting the same treatment, so this fits a consistent sweep. Since behaviour is unchanged, there is nothing new to test. Any existing coverage of filter syncing should pass as it does today: a string filter, a dictionary filter, single versus multiple selection, and enum keys in `SetSelectedItems`.